Two editor behaviours have no test guarding them. An IP address setting built from metadata, the way the setting attributes build them, should show its address as text, for example loopback as "127.0.0.1". A radio-button editor whose valid values are updated rebuilds its buttons, and those buttons should be laid out again rather than stacked on top of each other. Without tests, either behaviour could break unnoticed.

Settings declared through attributes reach IPAddressSetting through its SettingMetadata constructor, not the explicit one the other tests use. That path probably sets up the setting's state separately, so I want a test that builds the setting from metadata with only a Name and a DefaultValue of IPAddress.Loopback, then checks that FormatValue on its Value returns "127.0.0.1". This needs System.Net in the test file for IPAddress. I compare against the exact string because that is what the user sees. A weaker check, such as "does not throw", would let a wrong rendering through.

For RadioButtonsControl, the existing test only covers the value before any click. Raising RaiseValidValuesUpdated on the setting makes the editor rebuild its buttons. If the rebuilt buttons are not laid out again, they likely keep default positions and overlap. I give the editor a Width of 400 so there is room to place them, and I attach the options from CreateSettingControlOptions as the editor expects. After the update, Single() on the MultiControl<RadioButton> children also confirms the rebuild replaced the old group rather than adding a second one. I then assert that the first two buttons have different Bounds. I am not asserting exact coordinates, because those depend on the layout rules and fonts, and "not equal" is enough to catch overlapping buttons.